The main action button on the form is labelled "Update Display", but in code it is still called buttonOpenFNet, with a handler named buttonOpenFNet_Click. The worker thread it starts is called updateFNThread. These names point to an "open FNet file" action that the button no longer performs. Anyone reading or changing the update and cancel flow has to work out what they refer to. The identifiers should describe what the button and thread actually do. There should be no change in behaviour or layout.

At present, clicking the button named buttonOpenFNet runs buttonOpenFNet_Click. That handler sets the status to "Waiting for Display...", builds a port object, and starts a background thread stored in updateFNThread that runs upload. It then enables Cancel and disables the button. buttonCancel_Click checks updateFNThread.IsAlive, aborts the thread, closes serialPort1 and re-enables buttonOpenFNet. Nothing here is broken. The names simply describe an action the button no longer does, since its Text is "Update Display".

I will rename the field to updateThread, the button to buttonUpdate and the handler to buttonUpdate_Click. I will also update the comment in the cancel handler that names the thread field. This is a pure rename. Changing only the button's Text or adding comments would keep the misleading identifiers.

The designer file has to change in step with Form1. That covers the field declaration, the construction, the Name string, the Click subscription to the new handler, and the Controls.Add call. If I miss any one of these other than the Name string, the build fails. Location, Size, TabIndex and Text stay as they are. openFileDialogFNet also carries the old suffix. Whether it is still used needs a separate look, so I am leaving it alone for now. A check after the rename should confirm that clicking "Update Display" still starts the upload thread and disables itself, and that Cancel still aborts the thread and re-enables the button.